The stock ledger tab in the product batch report shows inconsistent data. It applies a warehouse filter whenever the inventory settings maintain warehouses, even when the user has not ticked the warehouse checkbox. It can also show the ledger for a stale batch, because the batch ID it uses may come from an earlier tab visit or the constructor and not from the row the user has selected now. The ledger should follow the current batch selection and the checkbox, like the other tabs do.

In tabProducts_SelectedIndexChanged, every branch except the stock ledger reads the selected row of dgvProductBatch. The ledger branch does not. It calls LoadStockLegderReprot using whatever ProductBatchID was last stored, which an earlier tab visit or the constructor set. So if the user picks a different batch row and goes straight to the ledger tab, the report is for the wrong batch. For the warehouse, the branch checks ZenbeVia.Settings.InventorySettings.MaintainWarehouse and not chkWarehouse.Checked, so the combo value is written into WarehouseID even when the box is unticked. That stored WarehouseID also leaks into a later query in the transaction-details loader, which falls back to WarehouseID when the box is unticked. The result is that an unticked box still filters by warehouse.

My fix is to have the ledger branch read ProductBatchID from dgvProductBatch.SelectedRows[0], the same way the sibling branches read their row. The warehouse will key on chkWarehouse.Checked: take the combo value when it is ticked, and set WarehouseID to -1 otherwise, which matches the convention LoadProducts already uses. I could keep the MaintainWarehouse gate and add the checkbox test alongside it, but the checkbox is what the user sees and what the other query already respects. Resetting to -1 explicitly also stops a stale combo value from surviving into later loads. The outer Rows.Count > 0 guard still covers the row access. SelectedRows could still be empty while rows exist, but the other branches carry the same assumption. The comments in the handler and above the @WarehouseID parameter need updating to match.

Tests should cover three cases. Selecting batch B after viewing batch A and then opening the ledger tab should show B. An unticked checkbox should pass -1 even when MaintainWarehouse is on. A ticked checkbox should pass the combo's value.